The uncounted test scenario fakes a controller by swapping the strategy's part number for "GRV-EPIC-PR1", a real product name. That makes the non-counted case look tied to a specific hardware model. Use a neutral placeholder part number instead, so the test reads as a generic non-counted controller.

The test helper reads strategy.txt. When bCounted is false, it rewrites "partnumber SNAP-PAC-S1" to a different part number and strips "HOST.COUNTED TX.TEMP.2" from the words line. That produces a controller without the counted words. The replacement part number it currently uses, GRV-EPIC-PR1, is a real model name. The test does not need that. It only needs the value to differ from SNAP-PAC-S1 and to be echoed back. I'll substitute a plain placeholder, PLAIN-1, and leave the words replacement as it is.

The part number is asserted elsewhere. The read-back test expects bCounted ? "SNAP-PAC-S1" : "GRV-EPIC-PR1" for Item.eItemTypes.partnumber, so that expectation has to change to PLAIN-1 at the same time, or the uncounted run fails. I should also search the test project for any other literal GRV-EPIC-PR1. Code that branches on the part number rather than on the counted words is probably worth a look too. The test should still check that ReadItem returns Success and the exact part-number string for both bCounted values.